The loader class that reads XML text from Store is noisy. Every call that asks Store for a string resource, in the root and resource-config parsing and in the pre- and post-download XML setup, also casts the result to string, even though the call already asks for a string. The casts add nothing, trigger redundant-cast warnings, and make the long assignment blocks harder to scan. I want this file free of the redundant casts. Loading must behave exactly as before, including the offline fallback to the packaged copies when a download fails.

The loader gets its XML text in three places. The first is the root parse, which uses `res.text` when `res.error` is empty and otherwise falls back to `Store.i.GetRes<string>("xml/root")`. The second is `ParseResCfg`, which uses the passed text unless `CommonUtils.IsEmpty` says it is empty, and otherwise reads `"xml/resCfg"`. The third is the pair `PreParseXml` and `PostParseXml`, which hand Store contents to many managers, including `LangMgr`, `Constants`, `ResInfoMgr`, `ItemMgr`, `ShopMgr` and the activity managers. In all of these the call is `Store.i.GetRes<string>(...)` wrapped in an explicit `(string)` cast.

The reason for the change is simple. `GetRes<T>` is generic, and as I read its signature it returns `T`. That makes `GetRes<string>` already produce a string, so the cast is an identity conversion that does nothing at runtime. I confirm the return type before I touch anything. If it turns out to return `object`, the casts are load-bearing and this cleanup is wrong. Because nothing else is being edited alongside this, the file has to compile against `GetRes` exactly as it is now.

I considered other approaches the code seems to invite. One is a small non-generic string helper on Store or in this class. Another is collapsing the long run of assignments in `PostParseXml` into a path-to-setter table. Both go beyond the goal and would change the structure of code that other people read by path name. Switching to `as string` would also be pointless, because there is nothing to convert. Dropping the cast and leaving each call otherwise untouched keeps the edit mechanical and easy to review.

I checked the edge cases for behavior. If Store has no entry and returns null, casting null to string gives null too, so callers such as `XMLFactory.ParseXML` and the manager setters see the same value as before. In the two conditional expressions, the branches are `res.text` or the passed `text` on one side and `GetRes<string>` on the other. Both are strings, so the conditional's type stays string without the cast. The guards in `PostParseXml` (`isUpdUrlXml`, `isUpdConsXml`, `isUpdResInfo`) and the later `Constants.PostParseXml()` call stay exactly as they are. The order of assignments also stays the same, which matters because the comment after them says parsed sources are freed from Store once they are handed out.

Nothing else in this file needs to follow. Other files may contain the same redundant pattern, but I keep this change to the loader so that it stays a pure no-op. Those files can be handled separately if anyone wants them cleaned up.

Since behavior should not change, the tests are about equivalence. The project should build without the redundant-cast warnings for these lines. A normal startup should still populate each manager's XML from Store. A forced download error for root should still parse the stored `"xml/root"` copy and continue offline. An empty resource config text should still fall back to `"xml/resCfg"`. If a missing Store entry produced null before, it should still produce null, so any existing null handling downstream behaves the same.